A handler that unregisters itself from inside its own callback breaks message dispatch on the pipe client. The dispatcher walks the live list of callbacks for the message type, so removing an entry mid-walk makes the loop fail and the remaining handlers for that message never run. Registration and dispatch can also happen on different threads with nothing coordinating them. Handlers should be free to register or unregister at any time, including while a message is being delivered, without disturbing delivery to the other handlers.

Register and Unregister look up the message type in _callbackDict, then add to or remove from the stored List<Delegate>. The dispatch path does a TryGetValue and then runs foreach over that same list. If a handler calls Unregister on itself during that foreach, the list changes under the enumerator, and the next MoveNext throws. A Register from another thread while messages are arriving is a plain unsynchronized mutation of the Dictionary and the List, which neither type tolerates.

I'll lock on _callbackDict around the lookup and mutation in Register and Unregister. In dispatch I'll take the same lock only long enough to look up the list and copy it into a new List<Delegate>. Then I'll run the handlers outside the lock. Holding the lock while invoking would deadlock or at least serialize badly: a handler calling Unregister on the same thread re-enters fine with Monitor, but it would still be mutating the list being enumerated, and handlers on other threads would block behind slow callbacks. Copying costs an allocation per message but keeps both problems away. One consequence is that a handler removed mid-dispatch still finishes the current message if it was already in the snapshot, and one added mid-dispatch starts with the next message. That is acceptable. The existing semantics stay as they are: duplicate registration means duplicate invocation, Remove drops one entry, and unhandled types are dropped.

The test should register a failing handler, a handler that unregisters itself, and a normal handler. It then checks that the normal handler still receives every message.